The inventory refresh routine in the touch handler works, but nobody can read it. Its locals are named asdf, asdfff, aaa, aa, ss, bb and sdf, so you can't tell at a glance which one is the item list, the total value, the page count or the StatTrak price offset. It also builds a list only to throw it away, and it sets the item picture's sprite twice. I want the routine to read clearly so future filter and pricing changes are less error-prone. What players see must stay exactly the same.

refreshInventory does four things in order. It totals the price of everything in sScript.gameSave into the value label. It builds a sorted, filtered list based on the three FilterData entries. It works out the last page from a page size of 12 and clamps currentPage to it. Then it walks the InventoryTiles children and fills each slot's name, skin, picture, rarity colour, wear text and price. The logic is fine. The problem is that every local has a throwaway name, so the reader has to work out each one's meaning from how it's used. That gets worse because the filter section repeats the same names in eight branches.

I'll treat this as a pure rename plus two trivial cleanups. The item list becomes items, the running total inventoryValue, and the filtered count itemCount. The later count becomes count, the last page index maxPage, the slot cursor index, and the StatTrak offset st. I'm deliberately not collapsing the eight near-identical filter branches into one composed query. The code clearly invites that, but it would change structure, and it risks altering ordering or which list instance gets mutated. That should be its own change with its own review. Keeping this mechanical makes it easy to verify.

The first cleanup removes the `new List<saveInfo>()` that is overwritten two lines later. The list is assigned straight from sScript.gameSave, as it already was, so nothing changes about which list items refers to. The second is in the itemPic branch. It grabs a SpriteRenderer, assigns the sprite through a fresh GetComponent call, and then assigns the same sprite again through the cached renderer. A single assignment of dictSprites[...sprite] does exactly the same thing.

Some ordering details have to survive the rename untouched. st is declared outside the slot loop. It is written only in the itemNameShadow branch and read in the itemPrice and itemPriceShadow branches, so the price shown depends on the order of a slot's children. I'm keeping that dependency exactly as it is, and it probably deserves a separate look. The value total still indexes p_price with the stattrak ? 5 : 0 offset plus 4 minus worn. The filter branches still use Count() while the paging code uses the Count property. None of that moves.

For an empty inventory, maxPage is (0-1)/12, which is 0 under C# integer division. The page label still reads 1/1, itemCount is 0, and InventoryInfoText is shown. If FilterData[0] is non-zero but neither 1 nor 2, no branch reassigns items, so it still points at sScript.gameSave. The rename keeps that path identical and doesn't try to fix it here. No other file needs to change, because every renamed identifier is local to this method.

A test should capture, for a fixed save, the value label, balance text, page and item-count labels, and every slot's name and child texts, colours and sprite. It should do this across each FilterData combination, including an empty inventory and a page beyond the last. The outputs must match before and after. It should also check that sScript.gameSave keeps its contents and order after a refresh with each filter.